The per-player stats data only keeps the player's own statistics per game type. It has no record of how the hero played in the hands he shared with that player, and no simple way to ask for hand counts, a filter's opportunities, or which game type a player plays most. The stats view and the new table cells (hands counters, hero-only cells) need these numbers. Without them, every view has to dig through the dictionaries and handle missing entries by itself. The hero's per-game-type data with each player should be kept and saved alongside the player's own data.

Today the player data class holds GameTypesData as a dictionary from game type id to GameTypeStatData, plus the winnings summary. It offers GetGameTypeDataFull, GetStatDataFull and GetOrCreateGameTypeData, and the last of these does its own TryGetValue-then-Add. GameTypeStatData exposes GetStatData(filterId) and nothing more direct. So a caller that wants a hand count or a filter's opportunities has to chain through nullable lookups. The new table view does this for the hands counter cell, which reads GetOpportunities on the current game type data when a filter is set.

I am adding HerosGameTypesData as a second dictionary of the same shape. It gets its own ProtoMember number, 4, so existing saved data still loads and the new dictionary just starts empty. GetOrCreateHerosGameTypeData needs the same create-if-missing logic as the existing method. I am not copying it. Both public methods will go through one private static GetOrCreate that takes the dictionary. I could have added the hero's data as a field inside GameTypeStatData, but that would mix the two players' statistics under one game type entry. A parallel dictionary keeps the shapes the same and reuses all the existing stat-reading code.

The new read helpers are GetHandsCount, GetHerosHandsCount and GetOpportunities. Each returns 0 when the entry is missing, using null-conditional access with a coalesce, so views never have to check for null. GetMajorGameTypeId orders GameTypesData by HandsCount descending and takes the first key. When the dictionary is empty, FirstOrDefault gives 0, and the comment says so. Callers should probably treat 0 as "no game type". When two game types have the same count, the result depends on dictionary order. That is acceptable here but worth knowing. The System.Linq using is needed for this.

The code that fills the hero's side still needs a look. That is probably the auto import, which has to call GetOrCreateHerosGameTypeData for hands the hero shares with the player. Tests should check that a round trip through protobuf keeps HerosGameTypesData, and that data saved without it loads with an empty dictionary. They should also check the zero returns for missing game types and filters, that GetMajorGameTypeId returns 0 when there is no data and the biggest game type otherwise, and that repeated GetOrCreate calls return the same instance for each dictionary without touching the other.